The comparer code carries needless noise: short or misleading local names such as cr, s, t, xunit and orgUnit, and a method that stores its result in a temporary only to return it on the next line. Tidy these up so the comparison code reads clearly, with no change in behaviour.

The element selector method builds a conditional selector from ElementSelectors.ConditionalBuilder. Elements with a nested "No" child pair by that child's text and then by name. SwitchingPointList uses ByNameAndTextRecSelector.CanBeCompared. Everything else falls back to ByName. The method assigns the built selector to a local elementSelector and returns it straight away. The temporary adds nothing, so I return the Build() result directly. Rule order and fallback stay exactly as they are, and the comment about the first matching rule still holds.

This belongs with a wider naming cleanup. The xunit prefixes become xmlUnit, since they refer to XMLUnit and not the xUnit test framework. cr becomes comparer, and s and t become sourceInstance and targetInstance. All of these are renames of locals and parameters only. The existing comparison tests should pass unchanged. A test pinning selector pairing for a "No"-keyed element and for SwitchingPointList would guard against any accidental reordering.